Surface spot and slope labels can only skip vertices that lie collinear with the road, so other repeated positions still get labelled more than once across the different labelling passes. I want one general way to suppress duplicate labels, giving cleaner drawings without stacked labels.

Right now the spot-label and slope-label helpers take an `excludeRoadCollinearVertices` argument. It is a narrow, road-specific filter. The grading-limit passes pass null for it, so they apply no exclusion at all. Because the filter only knows about road collinearity, it probably cannot stop a point that one pass already labelled from being labelled again by another pass.

I plan to widen that parameter into a general deduplication argument named `dedup` on the labelling helpers. Callers that share it across passes would then skip positions that are already labelled. The grading-limit spot and slope calls keep passing null, so their behaviour should stay exactly as it is now. The helper signatures need updating, along with every call site that passed road-collinear vertices. Those callers probably have to build and share the dedup state so the road exclusion still holds. I prefer this to adding one more special-case list per pass, because a single shared mechanism covers road, lot and grading-limit overlaps the same way. Tests should confirm three things: null dedup leaves grading-limit labels unchanged, a shared dedup stops a vertex from being labelled twice across passes, and road-collinear vertices are still suppressed.